The app's tab and icon setup is inconsistent about how it names the platform check. Some places use the fully qualified Xamarin.Essentials device info, and one uses a global-prefixed form, even though the short name is already in use alongside them. The same goes for the map-app link field in the stop and position pages, whose name is vague. The code should read uniformly, with no change in behaviour.

In this file, three places decide between iOS and other platforms. Two choose the position tab's glyph, "\uF276" on iOS and "\uF3C5" elsewhere, and one decides whether a page's IconImageSource comes from an image file. They spell the check as Xamarin.Essentials.DeviceInfo.Platform and global::Xamarin.Essentials.DeviceInfo.Platform, yet DevicePlatform.iOS is used unqualified beside them. That suggests the namespace is probably already imported. I'll shorten all three to DeviceInfo.Platform. The comparisons stay the same: Equals in the tab callbacks and == in the icon helper. I still need to confirm that the using directive covers Xamarin.Essentials and that no other type named DeviceInfo, such as a Forms one, makes the short name ambiguous. The global:: prefix may have been added for exactly that reason.

The other part is a rename. _defaultMapApp becomes _defaultMapsAppLink in both ManifestStopPage and PositionPage. That matches the "DefaultMapsApp" rel and the _trimbleMapsLink naming next to it. Every read and assignment has to change together, including the tap handlers and the visibility setup. Nothing in behaviour changes. The check that matters is that it still builds, that tabs show the same glyphs and images per platform, and that the map icon still depends on the link.